Each test class for the geoprocessing jobs carries its own copy of the same plumbing: a fresh temporary folder, a helper that builds an output path in it, a helper that writes and opens an input layer, and code that closes a worker's output and reads it back. The copies have drifted in name and shape from class to class (Out, Output, Polygons, Layer, Shape, Geom), so every new test file repeats them. I want the test classes to share one set of these helpers, each class still getting its own folder, without changing what any test checks.

In this class the setup is local. A private `_dir` field holds the folder from `NewFolder()`, and `Out` joins a file name onto it. `Polygons` writes polygon WKT items through `WriteLayer` with `wkbPolygon` and 0, then opens the result with `DatasetHandle.OpenDataset`. A shared `Written` asserts that the handle is not null, takes `OutputName`, disposes the active layer and the dataset, and parses each row's "" column into a `Geometry`. The other job test classes have the same pieces under other names. Jobs10 calls `WriteLayer` and `OpenDataset` inline, and Jobs18 and Jobs30 have their own `Layer`, `Output`, `Shape` and `Rows` helpers.

I am moving this into a common base class, `FolderTests`, that each test class inherits. Once there, it exposes `P` for output paths, `Layer` and `Poly` for writing and opening inputs, `Geom` for turning a row into a geometry, a `Written` that closes a handle and returns its rows, plus `Net` and `Rows` for Jobs30. Because xUnit builds a new instance for every test, an instance field set from `NewFolder()` in the base still gives each test its own folder, just as the local `_dir` does now. I prefer inheritance to a static helper module because the folder is per-instance state. The path, layer and network helpers need that state, and passing it explicitly would bring back the noise I am trying to remove.

The conflict is `Written`. The shared version returns rows, which Jobs10, Jobs18 and Jobs30 need. This class wants geometries only. A method here with the same name and a different return type would shadow the inherited one and confuse readers. So I rename the local helper to `Shapes` and build it on the base: `Written(h).Select(AddressOf Geom)`. The null check and the disposal order then have to live in the base `Written`. I still need to confirm that it asserts `NotNull` and disposes the layer before the dataset, as the current code does. The two tests that read `h.OutputName` before calling `Shapes(h)` keep working only if the handle is still open at that point, which it is.

VB is case-insensitive, so the base method `P` collides with any local named `p`. This is probably why Jobs18 renames its `p` to `pt`. In this class, `p` shows up as a lambda parameter and as the `For Each` variable in `RandomPointsInPolygonsKeepTheirSpacings`. Neither scope calls `P(...)`, so the shadowing does no harm, but I will watch for it. I also need to check that `Poly` writes `wkbPolygon` with the same 0 argument as `Polygons`, because the grid counts depend on the input layer being exactly that.

The `Envelope` helper stays in this class because it is specific to these assertions. Every call to `Out(...)` becomes `P(...)`, and every `Polygons(...)` becomes `Poly(...)`. That includes the `File.Exists` checks, which confirm that rejected arguments (a "circle" tile type, zero columns, a missing field name) create no file. Those checks must resolve to the same folder the worker would have written to, and they do, because `P` is the single path builder.

No new test is needed for this. The existing assertions pin the behaviour: tile counts and areas, 15 and 10 grid cells for the triangle, 16 rotated cells, the uniform point positions, the per-field counts, and the random-point ranges. If they pass unchanged on top of the shared base, and the other job test classes compile against it, then the base reproduces the old per-class folder, layer setup and output closing.